Opening the Properties of a locked blank signature field marks the document as clean, even when it has unsaved edits made earlier, such as a pasted field or a moved signature field. Viewing a locked field, which cannot be changed, should leave the document's modified state as it was, so that earlier work can still be saved. The signature dialog's "has this changed?" check should also compare positions in the same crop-box coordinates the dialog shows. Otherwise, on a cropped page, an unchanged field can look moved and a real change can be misjudged.

After the signature properties dialog closes, the handler runs a final block that sets `_dirty = false` whenever `lockflag || _signeddoc`. Its comment says a locked field or a signed document must never be reported as modified, even after a cancelled dialog. For a signed document that is reasonable. For a locked field it discards state that belongs to the whole document. If I paste a signature field, move it through its dialog, and then only look at a locked field's properties, `_dirty` drops to false. The earlier edits then look saved when they are not. The other property method already clears `_dirty` only for `_signeddoc`, and its comment describes itself as unlike the signature method. So the two paths disagree.

The fix is to drop `lockflag` from that condition and clear only for `_signeddoc`. I also want to update both comments so they describe the same rule. I considered restoring the previous `_dirty` value around the locked case, but that is more code for the same result. A locked field's dialog cannot produce a change anyway: its inputs are disabled, so the position comparison should find nothing different. Leaving `_dirty` untouched is enough.

That relies on the comparison being right, and today it is not quite. X is compared using the raw `pos[0].position.Left` without subtracting `_cropLeft`. Y is compared using the raw `fieldYPos`. The dialog, however, shows crop-box coordinates. On a page with a non-zero crop offset, an untouched field would differ and get its rect rewritten. That matters more once the lock shortcut no longer masks the `_dirty` result. I will subtract `_cropLeft` from X and `(_ActualPageHeight - _CropTop)` from Y before rounding, which presumably matches how the values are put into the dialog. That is worth confirming where the dialog is filled. Width and height are differences, so they need no offset. Rounding via the current culture's `ToString` stays as it is.

For the test, the shared helper that builds the form PDF needs an optional locked blank signature field, "Seal", with `FLAGS_LOCKED` set, placed away from "Approve". The existing menu test can then run with `seal: true`. The flow is: paste a copy and set its X to 200 through Properties. Then open Properties on "Seal", assert that `txtXPosition` is disabled there, and assert `_dirty` is still true. Then delete "Approve" and save.

Adding "Seal" changes several existing assertions. The choice of the pasted name must exclude "Seal". Two picture boxes remain instead of one. After saving, the blank-signature lookup must skip "Seal". The final position check on the pasted field then confirms that the earlier edit survived the locked-field visit.